Pressing Add Light or Reduce Light repeatedly can push the screen brightness past its limits. Steps of 5 overshoot, so 253 becomes 258, and a value above the maximum or below the minimum is sent to the device and the slider. The brightness should stop exactly at the maximum or the minimum.

Right now AddLight only checks that CurrentLight is below MaxLight before it adds StepAddLight. If the value is a few short of the limit, the step goes past it, and the overshoot is then sent through SetLightValue and shown on the slider. The old comment even admits that the guard only blocks the next call. ReduceLight has the same problem in the other direction with MinLight. I will clamp the result of each step with Mathf.Min and Mathf.Max. Checking the limit earlier would not be enough, because a partial step would still overshoot. A smaller step would not fix it either. The guards stay as they are, so a press at the limit still does nothing.

In the test, starting from the device's 128, I will press AddLight 26 times. That is just enough steps to pass 255, and the slider should read exactly 1. Then I will press ReduceLight 16 times, which would fall below 50, and the provider's Light should be exactly 50.